The Google Drive and OneDrive OAuth sign-in flows each carry their own copy of the same rules: one that decides whether the loopback redirect really matches the expected callback, and one that parses the callback's query string. The copies look identical today, but they can drift apart, and a fix to one provider would silently miss the other. I want both providers to judge and parse the OAuth callback in exactly the same way from a single place, so their behaviour stays consistent and any future fix applies to both.

In GoogleDrivePkceSession, IsExpectedLoopbackCallback compares the scheme case-insensitively, requires both URIs to be loopback, requires the same port, and compares the paths ordinally after trimming trailing slashes. CompleteAsync checks expiry, then parses the query with a private ParseQuery and checks state before error and code. That parser strips a leading '?', splits on '&', splits each part on the first '=', unescapes keys and values (turning '+' into a space in values only) and builds an ordinal dictionary. A repeated key makes ToDictionary throw, and a part without '=' becomes an empty string. OneDrivePkceSession carries a character-for-character identical private ParseQuery, and probably the same loopback rule too. That duplication is the whole problem.

I would rather have Google delegate to the OneDrive versions than create a new shared helper type. The OneDrive parser already documents the exact semantics, including the no-'=' case that the Google comment never mentioned. Delegating keeps this change small and touches only two files. A neutral shared class would be cleaner naming-wise, but it would move code in both providers for no behavioural gain. If a third provider appears, I can revisit that. GoogleDrivePkceSession keeps its public IsExpectedLoopbackCallback as a thin forwarder, so callers that use the Google name keep compiling. Its own ParseQuery and the comment on it go away.

To make this work, OneDrivePkceSession.ParseQuery changes from private to internal, and the Google file needs a using for the OneDrive namespace. Both types appear to be in the same assembly because they share the BelviFen.Storage prefix, but I still need to confirm that before relying on internal access. I also need to confirm that OneDrive's IsExpectedLoopbackCallback is reachable from the Google class. Most importantly, I need to compare its body against the Google expression term by term: scheme case-insensitivity, both URIs loopback, equal ports, and ordinal path comparison after trimming slashes. Delegation must not quietly loosen or tighten Google's rule.

Tests should go through the Google entry points. For the loopback check, a trailing-slash difference in the path should still match, while a different port or a non-loopback host should be rejected. For CompleteAsync, a callback with a duplicated state parameter should fail rather than pick one value. A missing or mismatched state should be rejected even when an error parameter is present. A '+' in a value should decode to a space. Running the same cases against OneDrive will check whether both providers behave the same.